On Linux under Mono, none of the application's links open. This covers the vendor and product web pages, the buy, download, FAQ and contact pages, the YouTube channel, the update link, the hosting terms, the Allegro sandbox and WebAPI key help pages, and the support e-mail link. Clicking any of them does nothing visible, and no browser or mail client appears. On Windows they work. Users on Unix need these links to open in their desktop's default browser or mail program, the same way they do on Windows, so they can reach updates, help and support.

Right now every "go to" helper in the GC_Update class hands its address straight to Process.Start(string) and returns whether a Process came back. This includes GoToWWW_allepomocnik, the GoToWWW_melteren family, GoToWWW_FAQ_AP2, GoToWWW_youtube, the update-link method and the mailto support helper. Other places call Process.Start the same way: the hosting-terms handlers in two forms, and the sandbox and WebAPI-key link labels. On Windows this goes through shell execute and the registered handler opens the URL. On Mono under Unix, Process.Start with a URL finds xdg-open on PATH but never actually runs it, so the click just disappears.

The cause is that single call pattern repeated in many places. I don't want to fix each site separately. I'll add one public static helper on GC_Update, GoToURL(string Url), that returns a bool to match the existing methods and carries the same U1 marshalling attribute. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open directly with UseShellExecute set to false and passes the URL as a single quoted argument. Otherwise it keeps the old Process.Start(Url) call, so Windows behaviour stays as it is. Every GoToWWW_* method and the mailto helper then returns GoToURL(...), and the form handlers call GC_Update.GoToURL as well.

I could have kept shell execute and tried to configure Mono's lookup instead. But the launcher is found and then not run, and starting xdg-open myself is the smallest thing that works. The PlatformID.Unix check is the same one other Mono-aware code usually relies on. One caveat: on older Mono runtimes macOS can also report Unix, and macOS has no xdg-open, so that case probably still needs a look. I'm not handling it here.

Quoting matters. Several URLs carry query strings with & in them, for example the buy and download pages. Local_Version_Description is also substituted in after spaces are replaced with underscores. Wrapping the URL in double quotes keeps it as one argument to xdg-open. A URL that itself contains a double quote would break the quoting, but none of the fixed addresses do, and the update link comes from a Uri's AbsoluteUri, which should escape quotes. Errors stay the caller's business. The mailto helper and the two hosting-terms handlers already catch exceptions and show a message, and GoToURL doesn't swallow anything. If xdg-open is missing, Process.Start throws just as before, and those try blocks report it. The LinkLabel handlers for the sandbox and WebAPI key have no try around them that I can see here, so they can still throw when the launcher is absent, the same as before. I'll leave them as they are for now.

Beyond the files I'm touching, I should search the project for any remaining Process.Start calls with URL or mailto arguments and route them through GoToURL too. Further files are changing as well, so that sweep belongs to the same piece of work. The comment next to the hosting-terms call also needs updating, since it currently talks about the shell's default handler.

A test should check that on Unix GoToURL starts xdg-open with the URL as exactly one quoted argument and without shell execute, including a URL that contains & and a mailto: address. It should also check that on Windows the plain Process.Start path is still used. In practice this is easiest to check by hand under Mono on a Linux desktop, clicking each link and the support e-mail entry.